In the NHibernate OnFlushDirty handling, the local holding the value from currentState is named serFromProp, as if it came from the property. That misleads anyone reading the comparison against the property's serialized data. Rename it to describe its real source, with no change in behaviour.

In OnFlushDirty, when a matching property is found, the code reads the property through reflection into serializedData. It then reads currentState[i] into a local called serFromProp. The name has it backwards: this value comes from NHibernate's state array, not from the property. The comment just above explains that the property's newer string is copied into currentState and the method returns true. With a name that points at the wrong source, the inequality check is easy to misread, and a maintainer could swap the two values. I'm renaming the local to serFromState so the comparison reads plainly as property versus state.

The rename touches only the declaration and the single comparison. The assignment of currentState[i], the log calls and the control flow stay as they are, so the strings compare exactly as before. The same kind of naming cleanup is happening in the authorization and DBSorter modules. No new tests are needed. The existing flush behaviour should still hold: unequal strings write the new value into the state and return true, and equal strings leave the state untouched.